The run tests leave several gameplay rules unchecked. Nothing verifies that a snake which slides onto a side lane and stays there dies when that lane runs out. Nothing verifies that breaking cubes in a breakable stack pays out, either a coin or 10 fuel per cube, or that the on-screen coin counter agrees. The moving-obstacle test only checks that the obstacle starts down the lane, never that it reaches the snake, costs a segment and lets the run continue. These rules should be covered so regressions show up as failing tests.

The steering test drives the keyboard by hand. It calls EngineHost.SetKey with LeftArrow set to true, waits 0.4 seconds, asserts the tilt, then sets the key back to false. Buttons already go through Host.Hold, which presses, waits and releases in one call. I want the key tests in that same form, so I'll write a Host.Key call that takes a key name and a duration, like Hold. It keeps the press and release together, so no test can forget to let go of a key. The steering assertions stay the same: -1.3 while the key is held, then back to 0 after another 0.4 seconds.

For the side lanes, the existing death tests end with the state at GameOver and the scene stack at "Game 1 Failed", and I'll copy that ending. The new test starts a straight run, waits a second, taps GameSceneLeftSlideButton and waits 0.7 seconds. Before it waits for the fall, it checks that the head really sits on a LEFT MapGroup, using Play.Head.GetTrack(). Without that check, a slide that never happens could still end in a game over for some other reason, and the test would pass for the wrong reason. Three seconds after that should be long enough to reach the end of the side lane. If the test proves flaky, the lane length is the first thing to check.

The breakable stack test already checks that the stack is gone, that one segment is left and that the run goes on. It doesn't check the reward. A broken cube gives either a coin or 10 fuel, so I can't predict the coin count alone. I'll set mOilMassNumber to 50 before the hit. Then the coins plus the rounded fuel gain divided by 10 should add up to the number of cubes broken, which I expect to be 3. I'm not sure of the fuel cap or whether fuel drains during the run. A drain of under 5 still rounds away, but a larger drain or a cap near 50 would break this check, so those need a look. I'll also compare mCoinCount with the GameSceneCoinNumber text, so the counter is tied to the real score.

The moving-obstacle test is the one that needs the most care. Right now its trigger can send the obstacle down whatever lane Func_Set_动态障碍 picks, so it may never meet the snake. I'll set the first trigger's type to MapRegion.LMRRoad.MID so the obstacle comes down the snake's own lane. I'll also start the lane one cube further ahead, at cubes 4 to 13 instead of 3 to 12, and add a short W press at the start. That press probably changes how the snake approaches, and I need to confirm what it does so the meeting happens on time. Because of both changes, the "not moved yet" check moves to 0.3 seconds, and the "moved by more than 1.5" check comes after another 0.9 seconds.

After that, one more second should bring the obstacle into the snake. The test should then find the mover destroyed, mSnakeBodyCount at 1, and the state still PlayGame. That is the rule I care about here: a moving obstacle costs one segment and does not end the run. The falling-cube part of the test keeps its checks: the cube is active and its local y is 1.

Menu coverage is changing in the framework tests at the same time. Those tests check that the menu coin text stops updating once the menu is gone, and that no stale "last loaded scene" shows up. The run tests don't depend on either of these.